Players whose user ids do not fit in a 32-bit int are mishandled in combat. Their ships may get no participant index, so they are treated as not joining. Their modules get a wrong owner id, and their side may never be learned. User ids should be carried at their full width wherever battle state is read, so that large ids behave like small ones.

When battle state is applied, playerState.userid is cast to int in three places. Two are calls to GetParticipantIndex, for ships and for the per-state loop that works out the local side. The third is the assignment to mModuleUserId when a new module is created. Own-ship detection compares userid.ToString() with Config.USER_ID, so it keeps the full value. The casts, though, truncate any id beyond the int range. GetParticipantIndex then returns -1, or could match someone else, and the module records a wrong owner. That would explain a player seeing their own ship flagged as theirs but not joining.

I want to drop the casts and pass userid straight through. That only works if GetParticipantIndex and mModuleUserId already take the wider type, which is probably so since nothing else needs touching. I still need to check how both compare ids, so that no narrowing happens inside them. A test should give a userid above the int maximum and assert a correct participant index, the right module owner and the right side. It should also keep a small-id case unchanged.